The order tracker loses track of what it has already reported. After one pass it keeps comparing orders against the values they had when they were first logged. So a status that goes back to an earlier value is never recorded, and the stored fields in the monthly log go stale. Failures are also silent or fatal: lookup errors vanish, and an incomplete log file stops monitoring altogether. New orders can be logged while a check pass is running. I want every real change recorded once, the saved fields kept current, errors reported through the status messages, and tracking to keep running.

Today OrderEntry is a struct. Both compare methods call AddChange for each field that differs, but they never copy the new values into the entry. The next pass compares against the same old values. A field that changed once is reported again on every pass, and a status that returns to its first value looks unchanged, so nothing is logged for it. Because the type is a value type, any code that pulls an entry out of OrderEntries, compares it, and does not write it back probably updates a copy. The comment on ChangeAdded already says the handler gets a copy of the struct. I plan to make OrderEntry a class so that every holder shares one entry and updates stick. After the changes are appended, each compare method will also store the compared values: Reference, page number, customer code, both lens codes and coatings, status and patient name. The API variant converts the page number and status to strings the way it does when it builds a new entry. I will look over the other uses of OrderEntry to make sure none of them relied on copy semantics. The null PatientName test after the database lookup still holds, because a newly constructed entry has a null PatientName. I will reword that comment. While I am in LogOrderViaAPI, I will also set Reference there, since the database path sets it and the log writes it.

The second problem is shared state. LogNewOrder runs on the caller's thread, while MonitorOrderStatus checks the same OrderEntries list and uses the same database connection and DBInuse flag. I could have either side wait on DBInuse, but that is a plain flag, not a lock. Instead I will lock OrderEntries in LogNewOrder and around one whole pass in the monitor loop, covering the check and the SaveOrderLog call. The sleep stays outside the lock, so new orders are held up only while a pass runs.

Error handling comes next. Both database routines end in a bare catch, so failures vanish. The CloseConn call after that catch would throw if myAccessTransDB was never created. I will report the exception text through StatusUpdated, with the patient name for a new order and a "Tracker:" prefix for a check. I will only close the connection when it exists. The cleanup still runs after the catch: DBInuse is cleared and the connection is closed.

LoadOrderLogFile is called before the loop in MonitorOrderStatus, outside its try. A truncated log therefore throws and the thread ends before it tracks anything. I will catch that, report it, and continue with whatever OrderEntries holds. The reader there is closed only at the very end, so a failed Load leaves the file open. Because Load reads the whole file, I can close the reader in a finally straight after it. SaveOrderLog has the same issue with its writer, and the next save would find the file still open. I will wrap the writing in try/finally and close the writer there.

One edge case is the status-revert test. The status goes from '1' to '2' and back to '1', and that must produce two status changes, with the Status element ending as the latest value. Another is a log whose content is not valid XML. The monitor should report that the log was not loaded and still run its checks.

Tests should pin the change list after a revert, the stored LeftLensCode and Status in the saved log, and the message for a bad log file. The test helper that writes to SQLite should also wait while the tracker has the database open, since checks now run alongside it.